When a user searches the KPI dashboard, taps a result and presses its Display button, the table should bring that element into view and mark it. For the sample dashboard, displaying "Bananas" should scroll the KPI table so Bananas' row is the first visible one, and after the brief blink its title should stay in the highlight colour. Apples and Cherries should keep their normal colour. Today this does not reliably land on the right element. Users who search a large dashboard need to see straight away which row they asked for.

The scroll position for a displayed element probably comes from the element's Row in the Tree that backs the table. The Tree documentation says VisibleItems is rebuilt by both UpdateVisibleItems and SetItemExpanded. Yet UpdateVisibleItems only reassigns the list from RootItem.GetVisibleDescendants() and never tells the items where they now sit. After a rebuild that does not go through SetItemExpanded, Row is probably stale or unset. The table then scrolls to the wrong position, or the highlight lands on the wrong row.

The simplest fix is to keep Row correct wherever VisibleItems is built. After UpdateVisibleItems assigns the list, I loop over it and set each item's Row to its index. I will also update the class summary to say that both rebuild paths give each visible item its index as Row. Working the index out at scroll time with an IndexOf on VisibleItems would also work. But other code probably already reads Row, and keeping it current in one place is less fragile than searching the list in every caller. I still need to check that SetItemExpanded sets Row in the same way, so that both paths agree.

The test should drive the real flow. It types "Bananas" into the search field and submits it with ImeAction.Done. It finds the result row in kpiTableView by its element name, clicks btItem, then clicks btDisplayElement. Before asserting, it waits until the dashboard is not busy, the RecyclerView's scroll state is idle, and Elements(dashboard) holds three entries with the middle one's TitleColor blue. That wait covers the animated scroll and the blink. The test then pins three things: the elements are Apples, Bananas and Cherries; FindFirstVisibleItemPosition is 3 (Revenue, the structure, Apples, then Bananas); and neither neighbour is blue.